The engine reads the "TimeAnalysisType" option, which holds a GVFPressureCalculationType, but compares it against a value from a different enum (CalculationOptionDictionary.UnsteadyFlowAnalysisOptionsEnum, DryWeatherAndWetWeather). The check should recognise the extended-period dry- and wet-weather setting, so that its run times and time step replace the default values.

The load path keeps defaults of 24 for both run times and 0.05 for the time step. It calls InflowSanitaryLoadsLibrary.GetStartingTimeAndIncrement to replace them only when calcOptionUnsteadyFlowAnalysisOptions equals the dry-and-wet-weather value. The alias UnsteadyFlowAnalysisOptionsEnum points at CalculationOptionDictionary's enum. The sewer engine's option holds a GVFPressureCalculationType, though, so the comparison checks against the wrong enum. The extended-period value of that type is GVFAndHH, the type the manhole reader reads run times for.

The smallest fix is to repoint the alias at Syrofen.Domain.StormSewer.GVFPressureCalculationType and compare with GVFAndHH. The variable name and the rest of the method then stay as they are. I'm also adding a short comment at the alias to explain the mismatch in names. Someone should still check that calcOptionUnsteadyFlowAnalysisOptions is really read or cast as GVFPressureCalculationType where it is assigned. They should also check that no other code in this file uses other members of the old enum through the alias. A test should set the option to GVFAndHH and confirm the run times come from GetStartingTimeAndIncrement. With any other calculation type, the 24 and 0.05 defaults should stay.